When loading a mesh's .SMn file fails partway, because of a bad line or a parse error, the file stays open after the error message appears. It should be closed on failure as well, so the file is not left locked and a later reload or save can use it.

Right now loadSM declares its StreamReader inside the try block and only calls Close at the end of the successful path. Any exception thrown after the reader opens, such as a Convert.ToInt32 failure on a malformed line or an index error in the split parts, goes straight to the catch. The catch shows a MessageBox and logs " -> exception!", but it can't reach the reader, so the handle stays open until the garbage collector finalizes it. That probably keeps the file locked for other operations in the meantime.

I'll declare file as null next to the other locals and assign it inside the try. The catch then closes it if it isn't null. The null check matters because the constructor itself can throw, for example when the file is missing, and in that case nothing was opened. A finally block or a using statement would be tidier. I'm keeping the close in the catch so the success path stays as it is. A test should feed a truncated or malformed .SMn file and check that the file can be reopened for writing afterwards.